The drawable lookups across the mobile view models are inconsistent. Toolbar logos are requested under many unrelated category names such as Logos, OBC, Bitmap, TruckLogo, Logo and HEADER, and the logo types are equally scattered. The point menu screen, for example, shows a depot logo in its header, and its action buttons are looked up under a launcher-button category. Each screen should ask for images under a category that names its purpose. The point screen header should show a point logo. This should make icon selection predictable and easier to maintain.

In this point menu view model, the toolbar asks _drawableHelper.GetDrawable for DrawableCategory.Logos with HeaderLogoType.Depot. That is wrong for a screen whose titles are the current trip point's pointName and pointCity. The six button background properties (Delivery, Pickup, Cash, Comment, Partial, End) all ask DrawableCategory.ButtonLauncher with their PointMenuValue. The category names carry no meaning about where an image is used, and the same idea is spread across Logos, Logo, HEADER, OBC, Bitmap and TruckLogo in sibling view models.

I'm moving every toolbar logo onto DrawableCategory.HeaderLogo, with logo types named for the screen: Point here, and Pickup, Delivery, Load, Unload, Journey, Cash and Default elsewhere. The point menu buttons move to DrawableCategory.PointMenu. The values they pass stay EnableDelivery and the others, so the lookup is still keyed on PointMenuValue and only the category changes. I prefer renaming the categories over mapping the old names inside the helper, because the old names would keep leaking into new screens.

Nothing compiles unless the enums and the platform implementation of IDrawableHelper change with these calls. That helper now has to resolve HeaderLogo/Point and PointMenu plus each PointMenuValue to real resources, and its handling of those values still needs checking. Other call sites in the project probably still use the old category names and need the same treatment. A test should pin down that HeaderLogo with Point returns the point logo, not the depot one. It should also check that each PointMenuValue under PointMenu gives the same background as ButtonLauncher did, so the enabled and disabled button states look unchanged.